Writing the protocol XML crashes on incomplete entries. When a protocol entry has no file sequence number, the lookup for the matching unencrypted payload file throws a NullReferenceException. When a status query entry has no URL, building its XML fails. Both cases can really happen, for example for entries that never received a sequence number or status queries without a server address. Instead of aborting, processing should go on: an entry without a sequence number should simply match no payload file, and a missing URL should be written as an empty attribute, the same way the other status query attributes already behave.

In two places the code searches the protocol XML for the entry whose DateifolgeNummerAg, EmpfaengerNutzer and Verfahrenskennung match the current protokollEintrag and whose DateiTyp is NutzdatenAgUnverschl, and reads its Guid. The predicate already checks that each XElement exists. It then calls protokollEintrag.DateifolgeNummerAg.PadLeft(6, '0') without checking for null. If the entry has no file sequence number, that call throws inside the lambda, and the whole search fails instead of finding nothing. The two methods repeat the same predicate, so both need the same guard.

The fix I want is to require protokollEintrag.DateifolgeNummerAg != null before comparing. With a null value the predicate returns false, eintrag ends up null, and the existing eintrag?.Element("Guid") already handles that. I could instead default the null to an empty string before padding. That would compare against "000000" and might match an element whose stored number is literally zero, which would be wrong. Treating the entry as "no match" is clearer. Whether the callers handle a null guidDerNutzdatenDatei correctly is probably already covered, but I still need to check the code after the lookup.

The status query serialization has a similar problem. AbsenderId, DatenannahmeStelle and Verfahren already fall back to string.Empty when null or empty, but Url is passed directly to new XAttribute. XAttribute throws on a null value, so a status query without a URL breaks the whole list. Applying the same !string.IsNullOrEmpty(...) ? ... : string.Empty pattern keeps it consistent with its neighbours. eXTraServer is still passed as-is. I am leaving it alone for now, but it probably deserves a look later depending on its type.

Tests should cover three things. A protokollEintrag with a null DateifolgeNummerAg must not throw in either lookup and must give no Guid. An entry with a set number must still match an element stored with the zero-padded six-digit value. A Statusabfrage with a null Url must serialize to an element with an empty Url attribute, and the other attributes must stay unchanged.